Under Mono, the test fixture points the settings file at the bare temporary folder. The application probably reads its settings from a Calrara folder under %APPDATA%, so the tests and the app end up looking at different files. Tests that open real forms need both to use the same settings file, isolated in the test's own folder.

Today the fixture setup creates the database from dbCalrara.sql, calls SetIniPath(cartella, "config.ini"), and then writes the DATABASE Installazione and Locale keys. That is fine for helpers that read through SetIniPath. But forms driven through cls_CD, as the new card and print tests do, probably resolve config.ini on their own from %APPDATA% plus a Calrara folder. On Mono %APPDATA% maps to XDG_CONFIG_HOME, so those reads would miss the file the fixture wrote and might pick up the real user config instead.

I won't hunt down every place that builds the path. Instead I'll set XDG_CONFIG_HOME to cartella for the process, and point SetIniPath at cartella\Calrara. Then the app's own lookup and the fixture agree, and everything stays inside the temporary folder. The environment variable is process-wide, so it is probably worth checking that no test depends on it elsewhere. A test should confirm that a form opened through cls_CD finds Installazione and Locale as the fixture saved them.